When the performance panel is opened, it covers the navigation arrows and the status lines beneath it, so they cannot be seen or clicked. Opening the panel should leave those arrows and status lines visible and usable, and none of the panel's own controls should sit underneath them.

Today a click on PictureBox3 grows the form to a height of 665 and shows GroupBox30, the performance panel. The panel's controls probably extend into the area where PictureBox2, PictureBox3, Label17 and Label104 sit. Either the panel is stacked above them, so it swallows clicks on the arrows, or its inner controls simply overlap them on screen. The existing test checks only the height, that the panel is visible, and that a second click hides it again. So nothing catches the overlap, and with the overlap the arrow can no longer close the panel.

I'll fix the layout in the form's designer code. That probably means moving GroupBox30 or its child controls, or sizing the panel so it ends above the arrows and status lines. The test should pin down two things for each of those four controls. First, GetChildAtPoint at the control's center returns the control itself, which proves it is on top. Second, no child of GroupBox30, offset by the group's location into form coordinates, intersects the control's bounds. Testing the children one by one matters, because the group box's outer rectangle may still overlap even when every real control is clear.